The generated API contract file for the diagnostic tool defines several device and parameter types that are empty or clash with types we now want to maintain by hand. `DeviceDto`, `ParameterDto` and `ParameterDtoPagedResultDto` have no members, so any device or parameter payload bound to them loses all its data. The device JSON export types also live here, next to hand-written contracts in the same namespace. Each of these types should have exactly one definition, with real members. The JSON shape clients already rely on, including the export format, must not change.

This file holds NJsonSchema-generated classes in `Branelia.DiagnosticTool.Api.Interface`. Two of them, `DeviceJsonExportDto` and `ParamWithValueJsonExportDto`, are complete. They carry Newtonsoft `JsonProperty` attributes, camelCase names such as "dongleFirmwareVersion" and "escFirmwareVersion", and a `StringEnumConverter` on `Pattern`. Three others, `DeviceDto`, `ParameterDto` and `ParameterDtoPagedResultDto`, are empty bodies. Deserializing a device or a page of parameters into them yields an object with nothing on it, so whatever the server sends is silently dropped.

In other files in this namespace I am writing hand-maintained contract classes in the same style as the existing ones: private backing fields, explicit properties, and the same `JsonProperty` attributes. `CreateUpdateConfigurationDto` is one of them, and it references a device update type. The device and parameter models belong with those classes, so that they can carry real members and reference each other. Since everything shares one namespace, a second definition of `DeviceDto` or the export DTOs would not compile. These classes are not partial, so I cannot extend them from another file. The generated copies therefore have to go from this file.

I could keep the generated versions and fix the schema so the generator emits full members. That would keep them alive, but it makes the device and parameter models depend on the schema being regenerated correctly. It also leaves them apart from the create/update types they need to reference. Moving them out keeps the related contracts together. I still need to check whether the generator configuration has to exclude these names. Otherwise the next regeneration will probably put them back and break the build.

The export DTOs are the delicate part, because their JSON is a format people have already saved to disk. Whatever replaces them must keep the same property names. It must keep `Required.DisallowNull` with null-ignore on `Id`, `Index`, `MinValue` and `MaxValue`, and `Required.Default` on the string and nested members. `Pattern` must still serialize as a string through `StringEnumConverter`, not as a number. `PatternType` and `FirmwareDto` are referenced by the export types. They probably remain generated somewhere, but I need to confirm they still exist after this removal. Otherwise the moved classes will not resolve.

I leave `UserInformationDto`, `RescueToolLogDto` and `RangeTypeLogDto` here untouched. The two log DTOs stay empty for now. That has the same data-dropping problem, but it is outside this change. Anything referencing the removed types keeps working only if the replacements keep the same class and namespace names, so I will keep those exactly. I also need to look at `ParameterDtoPagedResultDto`. Its replacement should carry the paged items and total count the endpoint returns. I need to check the actual response before naming those members.

A test should serialize a populated device export, including firmware versions and a parameter with each kind of pattern. It should assert the exact JSON property names and the string form of the enum. It should then deserialize a previously exported file and check that every field round-trips. A second test should deserialize a device response and a paged parameter response and confirm the members are filled, not empty. A compile-level check should confirm the generated file and the hand-written files define each of these types only once.